The data getters on Image, CUBuffer and HIPBuffer are declared to return a managed byte array, yet the native side gives no length for it. The entry-point test has to exclude these four entry points to pass. They should hand back the engine's raw pointer so every entry point passes the marshalling test with no exemptions.

Today the P/Invoke declarations for tsImage_getData_ccS, tsImage_getData_ccOcS, tsCUBuffer_getBufferData and tsHIPBuffer_getBufferData return byte[]. Their doc comments say the array is built by interop marshaling of the native return value, and Image's adds that its length and lifetime are whatever that marshaling produces, so callers get a managed array with no meaningful size. The test everyEntryPointMarshalsAndBindsTheLibrary copes with this by keeping an arrayReturns list and dropping those names from the failures. I could try marshalling with a size attribute, but the wrapper has no length to pass, so returning IntPtr is the honest choice. For images, the layout comes from getOffset and the size queries.

The change reaches every binding: the arm64d and x64 declarations and the public getData and getBufferData wrappers, with updated doc comments. The x64 bindings use StdCall. With every declaration fixed, the test drops the exemption list and should fail on any entry point that still returns an unsized array. Other callers of these getters probably need a look too.